The address-book list view's column definitions and row construction (name, number, each item tagged with its Address) are written out separately in several places in frmMain. They can drift apart, so the book should be filled one consistent way everywhere.

Right now the paging code calls FillLv twice with the same literal column keys, "Column_Name" and "Column_Number". The first call is an empty fill that sets up the columns before GetNumberItemsVisible measures how many rows fit. The second fills the real page from oBook.Addresses, projecting each Address into a ListViewItem of Name and Number with the Address as Tag. LoadBookInLv repeats that same projection over the ColOfAddress from GetBook. That makes three copies of one layout. If a column is added or renamed in only one of them, the measuring pass and the shown page disagree.

I'm pulling the layout into one helper that takes an IEnumerable(Of Address). That fits an empty Address array, oBook.Addresses and a ColOfAddress alike, and it's simpler than a general helper that still takes column keys at each call. LoadBookInLv keeps its null guard on caBook. A test should check that the empty and full fills produce the same columns, and that every item's Tag is its Address.